In the mission tests, the query that reads a code mission's row of buttons from left to right is written out in full in two places: inside the front-key helper and inline in the test that checks the row after pressing 1 and 2. This duplication is noisy and can drift apart. I want one shared way to read the row, so both tests read cleanly and stay consistent.

Right now FrontKey finds every Image under the mission whose name starts with "Button", orders them by localPosition.x, takes the first and passes its name to KeyOf. The MissionVirus test, after "key 1", "key 2", "wait 0.3", repeats that same Where/OrderBy chain into a local `row` and maps each image through KeyOf, expecting "3", "4", "5", "6". Two copies of one selector mean a change to how buttons are named or placed must be made twice.

I'll pull the chain into a static helper, Row, returning the IOrderedEnumerable<Image>. FrontKey becomes KeyOf on Row(mission).First().name, and the test asserts directly on Row(mission).Select(...). I keep the lazy enumerable rather than materialising a list, so each call re-queries the live hierarchy, which matches how both call sites used it. Behaviour should stay identical: same filter, same ordering, and First still throws on an empty row as before. No production code is involved, and the existing assertions are the check that the refactor changes nothing.